When CalculeFiness is asked about a FINESS number that the FINESS file does not contain, the code computed for the earlier number stays in PmsiCode. When the file is missing, the method does nothing at all: it gives no warning and keeps the old code. The new number should always replace the old code. An unknown number or a missing file should warn the user and leave no code, so a stale code is never used.

Right now CalculeFiness only works when File.Exists(FicFINESS) is true. In that branch it loads the table, then sets NoFinessPMSI to the new number and looks up the code. If the key is missing, FinessPMSI[fin] gives null, ToString throws, and the catch shows the warning. PmsiCode never gets reassigned, so it keeps the previous value. If the file is missing, nothing runs at all: there is no message, NoFinessPMSI is not updated, and the old PmsiCode stays. The existing test even asserts that the stale "222222222" survives after the file is deleted.

I will set NoFinessPMSI = fin and clear PmsiCode to null at the top of the try, before the File.Exists check. Then every failure path leaves PmsiCode empty. For the missing file, I will throw a FileNotFoundException in an else branch. That sends it into the same catch and reuses the existing warning, whose text already mentions the file not existing, so no second message has to be kept in step. The test should check a known number mapping correctly, an unknown number giving the warning with PmsiCode null, a known number working again, and after File.Delete the same call giving the same warning with PmsiCode null.